The MemoryPack formatter classes and the static Deserialize hooks on the gameplay "ForMemoryPack" wrappers, such as MoveBambooLast, fail to build or raise scope-mismatch diagnostics against the MemoryPack library in use. Their Deserialize signatures need to match what the library declares, so the project compiles cleanly and serialization registration keeps working across every wrapper type.

Today each wrapper declares a static Deserialize(ref MemoryPackReader reader, ref T value), and the nested formatters override MemoryPackFormatter<T>.Deserialize with a plain ref value parameter. The library we build against probably declares the value parameter as scoped ref, both on the formatter base method and on the static contract the wrappers implement. C# requires an override or interface implementation to keep the same scoped annotation on ref parameters, so the unscoped versions are rejected or flagged. The fix is to add scoped to the value parameter only, in both the static method and both formatter overrides in this file. The reader parameter stays unchanged. I considered dropping the overrides or pinning an older library version. Neither fits, because the Preserve attributes show these members exist so they are kept and registered.

The bodies stay the same; most are empty, and the few with logic, like the null check in Vector3GetZ, never let value escape, so scoped costs nothing. The same edit has to be applied to every wrapper file with this signature, including the CameraVirtualTargetNode variants in the Beyond.MemoryPack namespace. The main check is a clean build, plus a round-trip serialize and deserialize for one wrapper.